The view model for basic unit prices has no way to load the basic prices of one chosen unit-price table into a standard basic-price DataSet. Ranked price lookups and other callers need those prices filled from the standard database. When no table is given, or the read fails, the caller must get a plain failure result it can check, not an exception.

The class already has functions that read with Try/Catch and Trace.WriteLine and return a Boolean. Nothing in it yet fills T110 of a DataSet_Hyoujyun_KisoTanka for a given Row_TankaName. The ranked lookup code elsewhere (Add_DataSet_Yuusenjyun_Tanka, and Get_Yuusenjyun_Tanka, which reports T110 as 種別 1) probably relies on T110 being filled from the table named by the row's TableName. I'll add a function in the same style as the existing ones. It clears T110 first, so a reused DataSet does not mix prices from two tables. It then calls FillFromDatabase with Global_Variable.CS_Hyoujyun and rowTankaName.TableName. I'm not building a separate query, because FillFromDatabase already does the reading.

The edge cases are a null DataSet, a null row, and an empty TableName. Each of these returns False before anything is touched. Any exception is traced and also returns False. Tests should check three things. A valid table fills T110 and returns True. A second fill replaces the old rows instead of adding to them. A missing TableName returns False and leaves T110 untouched.